In the picture menu's Zoom panel, in a narrow window without touch, the zoom slider stops short of the panel's right edge. It should reach the edge, because the 100% button it leaves room for is not shown without touch.

Today the zoom toolbar code measures _ButtonWidthAndSpace once, on the first size change, from _Zoom100Button.Width plus its horizontal margin. Zero means "not yet measured". Without touch the 100% button is never laid out, so its Width stays -1. The sum then comes out as -1 plus the margin and is kept as the measured value. The slider width, _MainLayout.Width minus _ZoomView.X minus that amount minus the right padding, is therefore off. It only shows once the width falls below ToolBarVolumeMaxWidth, which is why a narrow window exposes it. The fix is to treat a negative button width as "no button": the value stays 0 and no room is kept for the button.

I'm adding a UI test to pin this down. It plays a channel, opens the context menu, picks Zoom, lays the page out at 320×240, and asserts that the slider's X plus WidthRequest equals its parent's Width. A finally block closes the menu with BACK and restores the 1280×720 layout so other tests aren't affected.